The suite carries two E15 tests for the valuation window: one exports an OT valuation to its workbook, the other exports the TNP sheet of a valuation at its latest revision. Both depend on seeded records, fixed output paths under the root folder, and locale-specific number and date text. The TNP one also probably relies on state the first leaves behind. Tests like these make the suite hard to trust, so both E15 tests should leave the suite. The other export tests should keep running as they do now.

The first test, E15_valoracion_de_la_OT_en_su_libro, opens the valuations window through Valoraciones(). It picks the OT whose n_ot is 'OT-I14-A' and fills a date, the code C-0001, a tag, a description and "8,5" with a comma. It clicks Button16, then searches the "Imputaciones" sheet of VALORACIONES\C-0001\C-0001.xls for strings such as "2026-03-20", "76.5" and "8.5". The second test looks up the valuation named 'TNP-I14', clicks Button18 and reads OT-I14-A_TNP-I14_REV_1.xlsx. It expects "20-03-2026" and a bare "5", which could match almost any cell.

These are loose checks that lean on many things at once. They need exact fixture rows, the local decimal separator, and fixed file names under Raiz. The matching date and C-0001 path also suggest the second test probably depends on what the first has written, and xUnit does not promise an order between them. I could tighten the assertions or split out the shared setup. But these tests search whole sheets of generated workbooks for loose text and need a more careful rewrite. The aim here is a suite I can trust, so I take both out rather than patch them. The same cleanup is happening in other test classes too.

Once they are gone I need to check whether Valoraciones(), Celdas, Contestando and Pulsar still have callers in this class, so no helper is left unused by accident. I also need to confirm that no remaining test reads the C-0001 output or assumes the TNP-I14 revision file exists. The blank lines left in place of the tests are harmless. What must still hold is that the class compiles and that the E9 Norravex test and the tests after it run unchanged.